The scripted play sessions cannot move a slider, so the options screen's sound and music volumes cannot be tested from a script. The screen dump also hides a slider's position, so a script cannot read it. Scripts need a command that takes a slider's name and a value from 0 to 1. The game should react as if the player dragged the slider there. The dump should show each slider's value. Separately, the Facebook and store plug-ins keep their state from one session to the next, so one test can change what the next one sees. Each session should start them fresh.

Today the session handles click, tap, key, wait, show and quit. Click and tap reach a widget only through OnPress and OnClick messages. A UISlider takes no click. What matters is its sliderValue, and per NGUI, setting that sends the change to the slider's receiver, such as OptionsMenu's sound and music handlers. So I'll add a "slide NAME VALUE" command. It sets sliderValue directly and then runs a Frame(), as the click path does. That is simpler than faking a drag, and it runs the same receiver code a real drag would. I'll also add it to the "Unknown command" help text.

Object names can contain spaces; "Flag GERMAN" is one. So I split the argument at the last space, not the first. Everything before that space is the name, and the rest is the value. I parse the value with the invariant culture, like wait does, so a comma-decimal locale can't break it. If the argument has no space, GameObject.Find returns nothing, or the object has no UISlider, the command writes "No active slider ..." and returns without a frame. GameObject.Find only sees active objects, so a hidden slider gets that same message. A value that won't parse will still throw from float.Parse. I won't clamp the value; NGUI probably clamps it itself, but that still needs a look.

In Screen(), each UISlider on an object adds a "slider" entry formatted "0.00". A script can then read the position the same way it reads numbers. The session constructor should call FB.Reset() and GoogleIAB.Reset() right after opening the prefs file, so the plug-ins start afresh with each session. The menu scene builder also has to give the options sliders the names SoundSlider and MusicSlider. Tests should check that sliding SoundSlider to 0.4 stores 0.4 in the SoundVolume pref and in NGUITools.soundVolume. They should also check that a set music slider carries over into GamePlay.musicVolume once the tutorial scene loads.